When a column in the main window is given a numeric format such as 'N2', the program's own number formatting changes with it. The thousands separator for the whole application ends up altered. The column should show its own formatting, for example "250 000.00", and leave the culture of the rest of the program untouched.

When a column gets a number format, the code takes its DefaultCellStyle.FormatProvider, casts it to CultureInfo and assigns a new NumberFormat to it. The existing comment even notes that this changes the object in place. That provider is probably the same object as the current culture, so replacing its NumberFormat with the space-grouped, dot-decimal settings leaks into every other formatting call. I'll clone the CultureInfo first and set NumberFormat on the copy, in both places that do this cast. The alternative would be building a fresh CultureInfo by name, but that would lose any settings already on the provider.

The test sets Format 'N2' on the 'einwohner' field of 'Orte'. It should check three things: no messages appear, the cell reads "250 000.00", and CurrentCulture's NumberGroupSeparator is the same after startup as it was before.